Three off-by-one and wrong-value bugs in the board logic need fixing. When a jewel is re-rolled after removing the picked sprite, the first remaining sprite can never come up. Finishing the very last level of the last chapter shows the ordinary "level complete" message instead of the lost-treasures ending. The combo trophy is checked against the old best combo rather than the new combo.

In the jewel re-pick, after `jSpritesList.Remove(jPicked)` the code calls `UnityEngine.Random.Range(1, jSpritesList.Count)`. The int overload excludes the upper bound, so starting at 1 skips index 0 for no reason. I'll use 0 so every remaining sprite is a candidate. It's worth checking what happens if the list ends up empty, since Range(0,0) returns 0 and indexing would throw; that was already a risk before. The end-of-game check compares `chaptersBoards.Length == chapter` and `boards.Length == level`. Chapter and level are probably zero-based, since `chaptersBoards[chapter]` is indexed directly. So the first comparison can only succeed when the chapter is out of range. Comparing against `chapter + 1` and `level + 1` matches the final board.

In the combo block, `TrophyChecker(new TrophyCheck(4, bestCombo))` runs before `bestCombo` is updated, so it reports the stale value. Passing `totalTriplets` reports the combo the player just made. Tests should confirm three things: index 0 can be drawn, the final chapter and level triggers `YouHaveFoundYourLostTreasures`, and trophy 4 receives the new combo count.